The activity-type dropdown for a project task crashes in two situations. It crashes when the task has more than one price list item assignment for the same activity type. It also crashes when two of the task's activity types share the same OrderNr. Both setups are valid data, so the control should not fail on them. The dropdown should show each available activity type exactly once, after the blank first entry. It should stay ordered by OrderNr, and types with equal OrderNr should all appear.

Right now the control builds availableActivityTypes, a SortedList<Guid, Guid>, from the task's price list item assignments by calling Add with each assignment's ActivityTypeGuid. SortedList.Add throws on a duplicate key, so a task with two assignments for one activity type blows up here. The comment above the loop already admits this. Next, when it fills gridValueList, it keys a second SortedList<int, ActivityTypeData> by OrderNr so the entries come out in that order. Any two types with the same OrderNr make that Add throw too, and the comment there says so.

For the first problem I want to keep the deduplication and just stop it from throwing. Assigning through the indexer does that: a repeat GUID overwrites the same key with the same value. I considered checking ContainsKey before adding, but that is noisier for the same result. For the second problem, OrderNr is not a unique key, so a keyed collection is the wrong structure. I'll collect the cloned ActivityTypeData items into a plain List and sort it by OrderNr with a comparison. Then I iterate that list to add Guid and Name to the value list. The DummyGuid blank entry is added before this loop, so it still comes first. The relative order of types with equal OrderNr is not guaranteed, because List.Sort is not stable. It is probably worth checking whether anyone relies on a particular tie order.

A test should set up a task with duplicate assignments for one activity type and check that the type appears once and nothing throws. A second test should give two different types the same OrderNr and check that both appear, after the blank entry, with the overall list ascending by OrderNr.